The radio peripheral's internal plumbing has grown defensive and repetitive. Every block raises an interrupt flag together with its SEQIF twin by writing both fields by hand, and the protimer block has its own private helper for this. The blocks are wired together through optional hooks that quietly do nothing when no body exists, so a hook that was never written fails silently. The register accessors and frame reception also carry guards for inputs that probably cannot occur. I want one shared way to raise flag pairs, hooks that must exist, and no redundant checks or duplicated interrupt refreshes.

Right now the main file declares a set of partial methods, such as InitializeProtimer, ResetRac, ResetModem, RAC_RequestTx and the MODEM_ and AGC_ hooks. Its comment says an unimplemented one is a no-op. The block files supply most of the bodies. Reset calls ResetModem, and I need to check whether any block defines it. If none does, the call is dead and should go. Turning each implemented hook into a plain private method lets the compiler catch a missing or misspelt one instead of dropping it. For that reason I delete the partial declarations rather than keep them as documentation.

Setting an IF flag and its SEQIF twin is a single concept, but the modem and RAC write both fields by hand, and the protimer uses SetProtimerFlags. I plan a static SetFlags(flag, seqFlag) in the main file. It only sets the two fields, and the caller still refreshes the IRQ lines. I will route the protimer, modem and RAC call sites through it. While I am in the RAC, I will drop the UpdateInterrupts that follows MODEM_OnTxStart, because that method already calls it. I will also rename RAC_GoOff to a RAC_ForceState that takes the target state. The protimerRxRequest reset in ResetRac needs a look: it should drop out only if the field is removed or reset elsewhere.

The range checks in ReadDoubleWord and WriteDoubleWord go, along with the Logging import. The bus probably dispatches only offsets inside the registered Size window, but I still need to confirm how the peripheral is registered. The null-frame guard in ReceiveFrame goes as well, because the medium should never deliver a null frame. The debug message then reads frame.Length directly. A test should check three things. A TX sets both members of each flag pair in the modem and RAC. A received frame sets the RX flags and their SEQIF twins. Reset still completes and leaves the blocks in their initial state.